The spawner ignores the "wait before first spawn" setting. Even with waitBeforeFirstSpawn enabled, the first item appears the moment spawning starts, not after one interval. The setting should hold off the first spawn by one interval, as it promises. The legacy "spown" variant has the same problem and needs the same fix.

When spawning starts, the code sets spawnDelay to either interval.Value or 0, depending on waitBeforeFirstSpawn, and then starts the coroutine (at once if the object is active and enabled, otherwise later in OnEnable). But nextSpawnTime is set to Time.time in both cases. Since the coroutine probably compares the clock against nextSpawnTime, the computed delay never takes effect and the first item always appears immediately. The fix is to set nextSpawnTime to Time.time + spawnDelay. When the flag is off, the delay is 0, so behaviour stays the same. I make the same change in the parallel Spown branch, which repeats the logic with its own field names.

I am keeping the change at the point where the first deadline is computed. I could instead add a wait at the top of the coroutine, but that would also affect the case where the coroutine starts later from OnEnable, and it could delay the first spawn twice. A test should check two things. With the flag on, nothing spawns before one interval and something spawns after it. With the flag off, the first spawn happens right away.